The field names in ResourceBuffer hide what the fields do. The scratch array that WriteEntry fills with a string's UTF-8 bytes is called as if it held a header. The two static byte markers have near-identical names, so it is hard to tell which one ends every entry and which one marks an empty string. Readers have to trace every write to follow the entry format. I want names that say what each field does, so the format can be read straight from WriteEntry. The bytes it produces must not change at all.

WriteEntry covers three cases. A null value writes only the fkeySignature bytes. An empty string writes the fSignatureKey bytes and then fkeySignature. A non-empty value goes through NameNormalizer.Normalize, is encoded as UTF-8 into headerBytes, and the encoded bytes are written followed by fkeySignature. So fkeySignature ends every entry, and fSignatureKey appears only to tell an empty string apart from null. headerBytes is just a reusable encoding buffer. When a value's byte count is larger than the buffer, it is reallocated at the larger of that count and the current length times NumericConstants.GetInt(25388).

The problem is only the names. They describe nothing the code does, and the two markers differ by little more than word order. I plan to rename headerBytes to encodingBuffer, fkeySignature to fEntrySeparator, and fSignatureKey to fEmptyEntryMarker. The string literals behind the markers stay exactly as they are. Whatever reads this stream probably matches those exact bytes, so changing their content would break the format, not clarify it. Adding comments instead of renaming would leave the misleading names at every use site, so renaming is the better fix. The related key-generation file is getting the same treatment, with opaque names replaced by descriptive ones and no behaviour change.

Because headerBytes is internal rather than private, other code in the assembly could touch it. I still need to search the project for references to it before renaming. The two static markers are private, so only this class can use them. The initial size from NumericConstants.GetInt(25412) stays the same, as do the growth factor and the order of the writes.

A test should pin the output byte for byte. It should cover a null value, an empty string, a short string, and a string whose UTF-8 size exceeds the initial buffer so the growth path runs. The stream contents should be identical before and after the rename. It is also worth checking that the null and empty cases still produce different bytes, since that difference is the only reason the empty-entry marker exists.